The gesture handler keeps a local variable called `head`, but it actually holds the right shoulder joint. A comment is there to explain the mismatch. Anyone reading the zoom-in, zoom-out and re-arm checks would naturally think hand height is compared against the head, which is wrong. Please make the reference point's name say what it really is, so the gesture logic reads correctly without needing that comment. The gesture behaviour must not change.

Right now the method scales the right hand, the left hand and `JointID.ShoulderRight` into a 640 by 480 space and stores the shoulder as `head`. A comment admits that the "head" is really the right shoulder. All three branches use that value. The first branch raises the right hand above it while the left stays below, and calls `zoomIn`. The second does the mirror case and calls `zoomOut`. The third fires when both hands are below it and re-arms `rightEnabled` and `leftEnabled`. The name is the only problem. The comment exists solely to patch over it, and a reader scanning the conditions still sees "head".

I could switch the joint to `JointID.Head` so the name becomes true. That would change where the thresholds sit and alter how users trigger zooms, and this is meant to be a clarity fix. Instead I'll rename the variable to `rightShoulder`, keep the same joint and scaling, and update every comparison in the three branches. Once the name says it, the explanatory comment is redundant, so it goes. The comparison operators, branch order and enable flags all stay exactly as they are. No other file should need to change, because the variable is local to this method. Any test should confirm identical behaviour: the right hand above the right shoulder with the left below zooms in once until both hands drop, and the mirror case zooms out.